TweenPosition can only animate an object's local position, so it cannot move something to a world-space target, for example a point computed from another object in a different hierarchy. Callers need a way to tween in world space, while existing local-space uses keep working unchanged.

Right now TweenPosition.Begin records `from` from `go.transform.localPosition`, and OnUpdate writes `Vector3.LerpUnclamped(from, to, value)` back into `transform.localPosition`. A world-space target passed in gets treated as local coordinates. The result is only correct when the parent sits at the origin with identity rotation and unit scale. I could have callers convert the target into the parent's local space first. That breaks, though, if the parent moves during the tween, and it pushes transform math onto every caller.

My plan is to store a serialized `worldSpace` flag on the tween and give Begin an optional `worldSpace = false` parameter. Existing call sites and inspector setups keep their current behaviour. `from` has to be read in the same space the tween will write, so Begin picks `position` or `localPosition` to match. OnUpdate branches the same way. I still need to check the early-finish path for `duration <= 0f`, which probably goes through OnUpdate and so follows the flag. A test should cover two things. Under a moved, rotated parent, world mode ends at the exact world target. Local mode stays identical to before.